The build currently fails because of how several screens call the loading-connect dialog and a few other dialogs. The shop parts screen calls `UIDialogLoadingConnect.HideDialog` and `ShowDialog` with named arguments whose names do not match the parameters those methods declare, so the compiler rejects the calls. The same kind of mismatch exists in other screens. I want these calls fixed so the project compiles again. Purchase flows must keep working exactly as before: the loading overlay appears while a purchase or exchange runs and is force-hidden when it fails, before the error message shows.

In the shop parts screen, the loading overlay is driven from a few places. `PurchaseItem`, the crystal purchase path and the shop-exchange success callback all open it with `ShowDialog(isShowImage: true, 0f, 1f / 255f)`. The two failure handlers, `purchaseFailed` and the transaction-end failure handler, plus one branch near the top, close it with `HideDialog(force: true)`. Neither `isShowImage` nor `force` matches what `UIDialogLoadingConnect` declares now. The force parameter is named `_force`, and the first parameter of `ShowDialog` has some other name. Every one of these calls is therefore a compile error.

I handle the two methods differently. For `HideDialog` I keep the named form and change it to `_force: true`. A named argument binds to that exact parameter even if `HideDialog` has other optional booleans in front of it. A bare `true` could bind to the wrong flag, which is likely, since another screen calls `HideDialog(false)` positionally and that first slot is probably not force. For `ShowDialog`, the name is on the first argument and the two floats follow positionally. The simplest stable form is all positional, `ShowDialog(true, 0f, 1f / 255f)`. The first parameter is still the image flag, so the meaning does not change, and the call no longer depends on a parameter name that has already drifted once.

The `SetIgnoreHide(true)` call in `PurchaseItem` and the `SetIgnoreHide(false)` before the forced hide in the transaction-end failure path are already positional, so they stay as they are. The same renaming has to happen in other screens. Those include `SetIgnoreHide`, `SetIgnoreShow`, `UIDialogMsg.ShowDialog`, `UIDialogWebView.ShowDialog`, the asset bundle download dialog and `TutorialManager.Hold`. For each one I still need to check the real declared name, not guess it.

Once the project compiles, a test should pin down the failure paths. When `purchaseFailed` or the transaction-end failure handler runs, the loading overlay is gone even though ignore-hide was set earlier, and the error message dialog appears. On the success paths, the overlay should still be shown with the image enabled and the same two timing values.